Text built from sprite letters breaks as soon as a phrase has a character with no sprite in the letter set. Looking it up throws instead of the phrase laying out. A missing character should just show nothing and take no space, so the rest of the phrase still renders and lines up.

Today GetSprite and GetWidth index the letterSet hashtable straight away. For a letter that isn't a key, that index gives null, and the (int) unboxing cast throws. The comment in GetSprite already admits this. So any phrase with one odd character fails part way through layout. I'll guard both methods with letterSet.ContainsKey(letter) after the lazy BuildHash call. On a miss, GetSprite returns null and GetWidth returns 0, so the unknown letter gets no sprite and no advance. I'm not mapping misses to a fallback glyph, because the set may have no obvious placeholder, and an empty gap that costs nothing is the least surprising choice.

Callers of GetSprite probably assign the result to a SpriteRenderer, so they need checking to confirm a null sprite is fine there. The test should lay out a phrase mixing unknown characters with known ones and pin a later letter's position. That shows unknown letters add no width, as in the new "Odd/phrase/B position = (1.000, 0.000, 0.000)" check.